On these network messages, assigning a default value (0 or false) to a field that has never been set does nothing: the field stays absent and is not sent. Callers who explicitly set control_id = 0, enable_terrain_alignment = false or jaw_flap_override = 0 on a fresh message expect that value on the wire. Today false is only sent if the field held true first. The receiver therefore cannot tell "explicitly 0/false" from "not provided". An explicit assignment should always mark the field present, on this message and on the sibling messages built the same way. Reading an unset field should still give the default.

Each property here is backed by a nullable field. The getter returns GetValueOrDefault(), and the setter starts with an equality check against that getter. When the field is unset, control_id reads as 0, so assigning 0 hits the early return. The backing field stays null, no PropertyChanged is raised, and the field is not serialized. The existing comments even document this: enable_terrain_alignment only stores false after it has held true. The same pattern runs through control_type, joint_name_hash, reference_joint_name_hash, vfx_joint_name_hash, effect_speed_threshold and jaw_flap_override.

The root cause is that the getter erases the difference between "unset" and "default". The guard is only meant to suppress redundant assignments and notifications, so it should compare against what is actually stored. I'll compare the nullable backing field directly with the incoming value. With C#'s lifted equality, a null uint? compared with 0 is false, so the assignment goes through and stores the value. A field that already holds the same value still returns early, so repeated assignments still don't re-notify. I prefer this to an explicit HasValue check combined with the getter comparison, because it keeps each setter to one condition and reads the same for uint, bool, float and the nullable enum control_type, where lifted == also applies.

Edge cases. Floats: effect_speed_threshold compared as float? against float still never matches NaN, so assigning NaN always stores and notifies, as it did before. Reset methods such as Reseteffect_speed_threshold set the field back to null, after which assigning 0 stores it again. Getters are unchanged, so readers still see 0 or false for unset fields. One observable change is that PropertyChanged now fires the first time a default is assigned to an unset field. Anything listening for change notifications should be checked for that. Code that relied on "assign 0 to leave absent" also needs a look; it probably should call the Reset method instead.

The comments that describe the old behaviour have to be rewritten. That covers control_id, enable_terrain_alignment and the jaw_flap_override summary. The same fix belongs in the sibling message classes that copy this setter pattern: FocusEvent, the added flag, the level/parent_id/slot_hash messages and ProceduralControlRotation. Their comments and ShouldSerialize notes need the same update, so the behaviour is consistent across the protocol.

Tests should cover these points. On a fresh message, assigning 0 or false makes the serialize check report true and puts the field in the serialized bytes, and a round trip reads it back as present. Assigning the same value twice raises exactly one notification. Assigning NaN to a float field stores it every time. After a Reset, the field is absent until it is assigned again. Reading an untouched field still returns the default.